When a crash challenge ends by reaching the finish, the next crash challenge starts as if it were already over: crashes score nothing and the challenge UI behaves wrongly. Likewise, after leaving a timed run for the main menu or the garage, the next run starts with the old leftover time instead of a full 60 seconds. Each new run should start clean. Restarting after a crash should keep the running clock.

CrashColliders.chalengeOver and TimerScript.timeLeft are static, so they survive scene loads. The exit paths here already reset other statics such as Motorcycle_Controller.score, CrashColliders.crashPoints and BodyTrigger.checkPointFineshed, but not these two. Once reaching the finish sets chalengeOver, it stays set into the next ride. timeLeft likewise carries over whatever was left when the player quit, probably through the give-up-to-menu path and the garage path.

I could reset the timer when the scene starts. But the restart path reloads the active scene, and a crash restart has to keep the clock, so a reset on scene start would break that. Instead I reset at the points where a run ends. The menu exit and the garage exit clear chalengeOver and set timeLeft to 60. The scene-reload restart clears chalengeOver only and leaves the timer alone. Tests should cover three things. A crash challenge after a finished one still scores points. The menu and the garage each lead to a timer of "60" on the next run. A crash restart keeps the elapsed time.